When a page is rendered to a bitmap at any dpi other than 96, the page does not fill the image. At higher dpi it is enlarged and cropped, and at lower dpi it sits small in a corner. The rendered page should fill the requested pixel size exactly at every dpi.

Right now the page rect is built as pxW by pxH and passed to DrawBackground and DrawContent. A RenderTargetBitmap of pxW by pxH pixels is then created at the given dpi. The old comment says dpi only sets the reported resolution, but that is wrong. The bitmap treats what it renders as device-independent units and scales it by dpi/96. So at 192 dpi a pxW-wide rect comes out twice the bitmap's width and only its top-left quarter survives. Below 96 dpi the page shrinks into a corner.

I could pin dpi to 96 when creating the bitmap, but then the image reports the wrong resolution. I'd rather size the drawing rect in DIPs, pxW*96/dpi by pxH*96/dpi, so the scaling brings it back to exactly pxW by pxH. Because the same rect goes to both the background and the content calls, the two stay aligned. I'll also fix the misleading comment. The two draw routines probably work from the rect's size, but I still need to check whether they use any fixed pixel offsets or stroke widths that would now shrink along with the rect. A test should render at 96 dpi and at something like 192 dpi and check that the background reaches the bottom-right pixel in both.